UI test steps that legitimately take longer than three minutes are cut off and reported as hung. Once that happens, every later test fails at once as well. The wait should be long enough for slow but healthy runs to finish, while a real hang still fails.

Right now the Ui module posts the steps to the window thread with Host.BeginInvoke. It then waits on the async wait handle for TimeSpan.FromMinutes(3). If the wait times out, it sets Stuck to True and throws a TimeoutException listing the Messages gathered so far. Any later call sees Stuck and throws straight away. Because of that, one slow run does more than fail its own test: it poisons the rest of the suite. Three minutes is probably too tight for the heavier step sequences, or for a loaded machine.

The simplest fix is to raise the limit to ten minutes. The Stuck guard stays as it is, because a window that really is stuck still holds the thread and has to block later tests. The comment above the guard names the timeout, so I'll change it to say ten minutes too. Making the limit configurable isn't needed yet. I'd want a check that a long but finishing run passes, and that a truly blocked run still sets Stuck.